The COM event forwarding class in the AxCADViewLib wrapper is needlessly verbose. Every handler, from OnAfterLoad through OnActivate, creates a local variable named oneventargs only to pass it straight to the matching RaiseOnOn... method on parent. That adds about a line per handler and makes the pattern harder to scan. Please tidy these handlers so each one forwards its event arguments in a single call, the same cleanup being applied elsewhere in the wrapper and demo. Event names, argument values, sender and order of forwarding must not change at all.

Each virtual handler in this event sink class does the same two steps. It builds an event-args object and then calls the matching parent.RaiseOnOn... method with parent as the sender. Handlers with no payload, such as OnAfterLoad, OnBeforeLoad, OnPaint, OnDeactivate, OnDestroy, OnDblClick, OnCreate, OnClick and OnActivate, use a plain new System.EventArgs(). The others build typed objects: ICADViewXEvents_OnMouseMoveEvent(x, y), OnMouseUpEvent and OnMouseDownEvent(button, x, y), OnProgressEvent(percentDone, msg), OnToolButtonClickEvent(toolButton), the two mouse-wheel events with (x, y), and OnKeyPressEvent(key). The local oneventargs is never read again and has no effect. It is just noise repeated in every method.

Nothing is broken here. The need is readability, and it matches the rest of the cleanup pass. In another file the wrapper's Font setter passes the converted StdFont straight into ocx.let_Font without a temporary. In the demo form, the xs/ys, w/h and axHeight temporaries are folded into their single use. So this class gets the same treatment: build each args object inline in the Raise call.

I considered a more aggressive option. The no-payload handlers could share one cached EventArgs instance, and they could use EventArgs.Empty instead of allocating. I'm not doing either. EventArgs.Empty would be harmless in practice, but a handler downstream could in theory compare references or rely on getting a fresh object, and this work is meant to be purely cosmetic. I'm also keeping the fully qualified System.EventArgs and the exact constructor argument order. That keeps every call identical to what happens now, just with no name binding. Merging handlers or changing their virtual signatures is also off the table, because subclasses may override them.

On edge cases, C# evaluates the object creation before the call in both forms, so evaluation order does not change. Argument order within each constructor stays the same, for example (button, x, y) and (percentDone, msg). Sender stays parent. If parent were ever null, the NullReferenceException would happen at the same point, after the args are built, in either form. No handler has a second use of the local, so inlining cannot drop any side effect. I need to be careful not to swap a constructor while rewriting. Each Raise method must still get its own matching event type, for example OnMouseWheelDown must not receive a WheelUp args object, and copy-paste slips are easy in a block this repetitive.

No other code needs to change for this class. The Raise methods on the parent control keep their signatures, and the related cleanups in the Font setter and the demo form are separate, self-contained edits of the same kind. The constructor and field setup above these handlers stay as they are.

For tests, I would pin down that each sink method raises exactly one event on the parent. The test should check the right event, with parent as sender and the args carrying the values passed in. That means x and y for move and wheel, button plus coordinates for up and down, percentDone and msg for progress, the toolButton reference, and the key code. For the no-payload events it is enough that each fires once with a non-null EventArgs. These tests are probably easiest to write by subscribing to the control's public events and calling the sink methods directly, since that skips the COM host. The same assertions should pass before and after the refactor.